The scene editor's view model carries comments and doc summaries that are full of internal design-document tags: spec codes with section numbers, ticket-style IDs, and markdown file names with section references. Readers of the code can't follow these references, they go stale as the documents move, and they clutter comments that are otherwise clear. Strip those references so each comment describes only the behaviour in its own words. Do this consistently, alongside the same cleanup in related UI files. The code's behaviour must not change, and each comment should still read as a complete sentence.

The scene editor view model is heavily documented. Many of its XML summaries and section-divider comments end or break mid-sentence with parenthetical pointers. Some are spec codes such as WRITE-ENVIRONMENT-E1 §3.4, ORCHESTRATOR-MUTATION-E2 §2.7/§5.1, LIVE-READER-FEEDBACK-E1 §2.5 and AI-SPELLCHECK-E3. Some are ticket-ish tags like T-067 and the OWN-IDS-E1 / CR-6 aside. Others are document names like Scene_Tagging.md §3, Tagging_and_Semantic_Cues §7.4 and Scene-Editor-Structure §5. A few are even hyphen-split across lines, such as PASS-SURFACE- / CONSOLIDATION-E1 and Semantic-Tag-Change- / Presentation §5.

These pointers are the whole problem. They mean nothing to someone who only has the source, and they tie the comments to documents that may get renumbered. The prose around each tag already explains the behaviour, so I want to keep that prose and only drop the citations.

I will not rewrite whole summaries. For each one I take out the parenthetical and fix the punctuation around it so the sentence still flows. Where a tag sits just before a colon, I keep the colon. In the reorder-gap summary, "may move to the gap" now takes the colon directly, so I rewrap the next line. In the POV picker command, the parenthetical "(Tagging_and_Semantic_Cues §7.6: dirty by the POV delta only)" becomes "(dirty by the POV delta only)". The content stays and the reference goes. Bare section marks like §3, §4 and §5 in the delete-with-toast summaries refer to the same removed spec, so they go too. Section-divider comments such as "IReorderTarget — the one phase surface" and "Consequences reorder seam" keep their descriptive titles.

A few things need care. Some removals leave the wording slightly uneven, for example "the live-reader support area for this scene: count rows over…" now runs as one long line. That is cosmetic, and rewrapping every summary would widen the edit for no gain. I must keep the `<see cref=…>` elements and every summary's opening and closing tags intact so the XML doc comments stay well-formed. The literal strings "On-screen" and "Off-screen" in OnScreenText's summary are real UI text, not references, so they stay. The em-dash phrasing stays too.

The same sweep runs in sibling files, such as the formatting toolbar, where tags like MC-151, WYSIWYG-08 and Phase 4.4 get the same treatment. It is worth a repository-wide search for the remaining patterns (the § sign, "-E1", ".md §", "T-0") to catch stragglers. Only comment text changes in this file, and no member, attribute or code path is touched.

For verification, the build should produce no new XML documentation warnings, since a malformed summary or broken cref would surface there. Behavioural tests should pass unchanged because nothing executable moves. There is no behaviour to pin with a new test. A simple grep check for the section sign and spec-code patterns in source comments would help guard against reintroduction, if the project wants that.